The run tests have no check that difficulty steps actually open new scene groups. Without one, a run could stay on default scenes past the first step and nobody would notice. A test should cover it: once the run is past that step, a scene from a group other than DEFAULT gets laid, and the generator marks that group as enabled.

The run tests check pooling and scene laying, but none of them checks the difficulty steps. I want a test, B2 in the run suite next to B3, that pushes the run past the first step. The step spans 600 to 700 m, so I add 700 m with GameInfo.AddRun inside Play.Meet, with the cape still on. Jumping the distance this way is quicker than playing the whole way there. Then I wait up to 30 seconds until LevelGeneratorStats.CurrentSceneName resolves, through Resources.Load, to a SceneInfo whose ListType is not DEFAULT. I keep that scene.

Just seeing a non-default scene is not enough, because one could come for some other reason. So the test also reads the LevelGenerator's private groupsEnabled array and checks that the entry for the scene's ListType is true. The Resources.Load can return null before a scene exists, so the loop has to check for that. Play.Meet probably retries across seeds until the condition holds.